The PVP lobby test checks the owned-count label of each box by looping over strings like "0 lbx" and splitting them on a space at runtime to get the slot index and the account key. This is fragile and hard to read. The check should keep the same behaviour, with each slot and its key held as separate values.

Right now the loop walks "0 lbx" and "4 iex". Each pass calls box.Split(' ') twice. Index [1] picks the key used to read account.User, and that value is cast to long as held. Index [0] picks the slot that is appended to Boxes in the "show" command passed to Until. The expected label is "보유 " plus held when held > 0, and empty otherwise. Packing two unrelated values into one string means a typo in the spacing would only fail at runtime, and a reader has to decode the format.

I'll iterate over tuples of (slot, key) instead and deconstruct them in the foreach. The slot becomes an int, so concatenating it onto Boxes produces the same "0" or "4" text. The account.User lookup uses key directly. The HaveCount label logic stays the same, so the test should behave exactly as before. This only needs a compiler that supports tuple deconstruction in foreach, which the project probably already has. No other code depends on these strings.